When an export or similar operation in the chess position trainer fails, an error message appears but the main form can remain disabled, leaving the user unable to interact with the app. After any such failure, the form should be usable again.

Three operations in this form share one pattern. Each disables the form while it works and catches System.Exception, showing "Error occured: " plus the exception message. The existing comment in the first handler admits the flaw: the catch returns before the point where this.Enabled is set back to true, so an exception can leave the window greyed out for good. The other two catch blocks probably have the same gap, because they only call MessageBox.Show.

I could move the re-enable into a finally block. But the success path presumably sets this.Enabled = true itself, and I'd rather not restructure those blocks without rereading them. The smaller fix is to set this.Enabled = true at the top of each catch, before the MessageBox, so the dialog's owner is active again when it shows. I'll update the first handler's comment to match. A test should force an exception inside each operation and check that the form is enabled afterwards.